Across the TorvaLin.Sql code, local variables carry vague or misleading names. In the caches, for example, the array of property names is called `context`. Readers keep having to work out what each value holds. The locals should be renamed to say what they contain, with no change in behaviour.

In this cache class, two methods build string arrays of property names. The first sizes the array from `exps.Count` and fills it in list order. The second counts `exps.Where(x => x.IsKey)` and fills from the same filter. In both, the array is called `context`, which suggests some execution or database context. It is really just the names returned by `TypeFunc.GetName`. I'll rename it to `names` in both methods. The counting, the filling and the return value stay the same.

I considered rewriting these loops as a LINQ `Select(...).ToArray()`, which would also remove the double filter in the key method. That changes how the code works, though, and this is meant to be a rename only, so I'm leaving the structure as it is. The same rename pass covers similar locals elsewhere, such as `dt`/`oleDa`, `dm`, `ss`/`tt` and `temp`/`tar`. No public signatures change, so existing tests should keep passing. One check worth keeping is that the key names come back in list order and that their count matches the number of keys.